Taking a word back out of the user dictionary doesn't stick. When the spelling dialog undoes an Add, or the dictionary editor is closed with OK after words were deleted or added, the default custom dictionary file is probably not updated to match. Removed words can return, and the checker may keep accepting them. Removed words should leave the default custom file, new ones should be written to it in that file's existing encoding, other custom files should stay untouched, and the checker should flag removed words again.

CustomUserDictionary writes words it adds into the default custom dictionary file, but it has no RemoveWord or SaveList of its own. Those calls probably fall through to the base class, which likely changes only the in-memory list, or nothing at all, and never touches the file. So an undo or an editor save leaves the default file out of step with what the user sees. I want both to update wordList and then rewrite the default file. I don't want to rebuild the file from the whole list. Words loaded from the other registered files (Other.dic in the test) would end up copied into Custom.dic. So I compute a delta: words dropped from wordList and words that are new. A shared helper reads the default file in the encoding GetFileEncoding reports, removes lines that match a dropped word, appends the new words, and writes the file back in that same encoding.

Some edge cases. wordList can hold a word more than once, so RemoveWord loops until the word is gone. When no default file exists, both methods return false. An IOException while writing is swallowed and the call still returns true, as AddWord already does. A word that came from another file and is dropped in the editor leaves the in-memory list, but its line stays in that other file. After SaveList, the in-memory order is the caller's order. In the file, new words go after the surviving lines.

The test should load Custom.dic and Other.dic through the registry key, call RemoveWord, and then check four things: the remaining words, the rewritten Unicode file, that the removed word is flagged, and that the call returns true. Then it should call SaveList with two deletions and one addition, and check the saved order, the file contents, the file's encoding, that Other.dic is unchanged, and that the checker flags a deleted word.